The PUE 7 menu pages (factory settings, devices, bar graph) need to name some choices that the PUEHY enums don't have yet: the RJ45 and WB special ports, the HY 10 control bar graph, two device-page choices, and a "no platform" entry. Those pages should be able to refer to these choices while every value already stored on devices keeps its meaning.

The PUEHY enums end at fixed last members. The port enum ends at Com3, the bar graph kinds at Obszar_roboczy, a naming enum at Kod_EAN, and the platform enum at Platrofma_aktualna. The PUE 7 pages want to refer to members that aren't there. The numbers are probably exchanged with the device as bytes, so I must not renumber anything. Every genuinely new choice therefore goes after the current last member: WBSpecial at Com3 + 1, WBSpecial2 after it, ANORO1_Kontrolny, WybranyPort, OdbiorZaleznie and None. The RJ45 names aren't new hardware values. They are the third RS232 and the RS485 ports under the names the factory page reads, so I make RJ45_RS232_3 and RJ45_RS485 aliases of Com3 and RS485 instead of new numbers.

Aliases have a cost. Enum.GetValues returns the shared values twice, and ToString may give either name. Any helper that builds a list by walking all members, like the Nazwy helper on the NT platform page, would then show a duplicate or a different name. The pages that use the port enum still need a look to make sure they build their lists by hand. A test should pin the numeric value of every existing member and of the new ones, and check that each alias equals its target.